The Validation control in our Xamarin.Forms controls library is hard to read. Locals carry a misspelled name ("errros"), an odd snake_case pattern variable, and vague names like "newCont". The FontSize default is written as a cast instead of a double literal. Sibling controls are being tidied in the same pass, so Validation should match: clear, correctly spelled, conventional C# names and literals. Nothing should change in behaviour. Error lists, the corner radius and the font size default must work exactly as they do now. This matters because the control is shared code that others read and copy.

Validation registers attached bindable properties, including FontSizeProperty, whose default is written as (double)12. It also has a CornerRadiusChanged callback that pattern-matches the new value as a float named validation_borderradius and writes it to uxOuterFrame.CornerRadius. In three places it collects error strings from an INotifyDataErrorInfo context: in the errors-changed handler, in the binding-context-changed handler, and once against the current BindingContext so existing errors show straight away. Each place does props.SelectMany over GetErrors(x).OfType<string>() into a list called "errros" and passes it to SetErrors. In the last of those places the context variable is named newCont, which wrongly suggests a new context when it is the current one. Nothing here is broken; the cost is readability, and the misspelling gets copied each time the pattern is pasted.

I will keep this to pure renames and literal cleanup. The default becomes 12d, which is the same double value, so the property type check still passes. The radius variable becomes newRadius. Every "errros" becomes errors, and newCont becomes dataErrorInfo. I considered pulling the three repeated SelectMany expressions into one helper, since the code invites it. I am holding back because this pass is about naming across several controls, and moving code would widen the review. I am also leaving the float-only check in CornerRadiusChanged as it is, so a non-float value is still ignored exactly as before.

Renames of locals and pattern variables cannot leak outside their scope, so no callers change. The files alongside get the same kind of treatment: NumericEntry gets clearer locals and drops trailing null arguments, while ContentButton and ComboBox stop using reflection. Existing tests should keep covering the behaviour: a context that reports errors shows them at once and on ErrorsChanged, non-string error objects are dropped, and the FontSize default is a double 12.